Undoing a student's promotion does not work. The promoted student's enrolment in the new academic year stays in place, and the previous-year enrolment never gets its status restored. Both lookups compare against the wrong identifier, so they almost never find a row and the routine quietly returns early. Reversing a promotion should remove the student's enrolment in the target year and restore the status of the same student's enrolment in the source year.

The routine takes `this.StudentName`, which is a `StudentSection` for the previous year. It then looks for the new-year enrolment with "Oid = ? And AcademicYearId = ?", using that section's own Oid and `PromotionNo.ToAcademicYear`. The new-year enrolment is a different `StudentSection` row, so its Oid can never equal the old row's Oid. The lookup returns null, the method returns, and nothing is deleted.

The second lookup, for the previous-year row, already filters on the `StudentName` property. But it passes `this.StudentName.Oid`, the section's Oid, where the student's Oid belongs. So it is wrong for a different reason.

Both lookups need to key on the actual student, `this.StudentName.StudentName.Oid`, together with the relevant academic year. I could have tried to reach the new-year row through some link from the old section or the promotion record. Matching on student plus year is simpler, and the previous-year query already works this way. It also fits the domain: a student has one section per academic year.

Some edge cases still need a look. There is no guard for `this.StudentName`, or its `StudentName`, being null. Only `ObjectSpace` and `PromotionNo` are checked. `objAcademyStudent` is dereferenced without a null check. Also, if the data allows more than one section per student per year, `FindObject` just picks one.

Other places that resolve sections by a section Oid where a student Oid is meant probably deserve a check. A test should promote a student and then reverse it. It should assert that the target-year `StudentSection` is deleted and that the source-year row is found and gets the status from the `ConstantInfo` lookup.